The test suite has several near-identical ways to build a panel with its canvas. ServerTest has one, PanelHostTest another, WeaponsTests a third, and OptionsAnalyticsTests keeps its own UI and controller helpers. They differ in small ways, such as where the CanvasGroup lives, so panels can be wired differently from test to test. One shared way to build panels and controller layouts should be used across all the suites, so they behave alike and stay easy to maintain.

Today ServerTest.MakePanel creates a GameObject with the panel inactive, adds the CanvasGroup to the same object, runs the inspector callback and then activates it. PanelHostTest.Panel instead puts the canvas on a child object made through Make, with a canvasActive option. WeaponsTests.NewPanel adds the canvas to the panel's own object but leaves activation to the caller. OptionsAnalyticsTests keeps private Ui and Pad helpers. The PanelHostTest version is the most complete, because it sets up the inspector values before Awake and can leave the canvas inactive. I will move it into GameTest next to Make, together with a shared Pad, so every suite inherits the same helper. MakePanel and the other copies then go away.

In this file the three VerifyLastVersionPanel calls simply switch to Panel. The one behavioral shift is that the canvas becomes a child object rather than living on the panel's own GameObject. RunUntil waits on panel.canvas.alpha, which reads the field directly, so that check should still hold. Still, I want to check whether anything in VerifyLastVersionPanel or the Panel base looks up the CanvasGroup by GetComponent instead of using the field. The version, invalid-bundle and unreachable-server tests should keep passing unchanged.